When the main design unit is switched from US to metric, plate strength is converted with whatever unrelated quantity each panel happens to pass, so the psi value does not come out in MPa. Strength should convert psi to MPa, and the unit-switch tests should check it.

Today the unit-switch test checks only that thickness and the anchor X coordinate are multiplied by 25.4 while `MainUnitSwitched` is true. Nothing checks the plate strength. The panels pass strength through `Conversion3D` as `ForceMetric`, `MomentPoundForce`, `LinearLoad` or `Pressure`, so their results disagree. `Conversion3D` also builds its unit lookup from `quantityType.ToString()`, which fails for the program's own names such as `Strength`. My plan is to map `Strength` to `Pressure` inside the converter and have the panels pass `Strength`. That is better than passing `Pressure` everywhere, because the name stays meaningful and the mapping sits in one place.

The test should assert that `b.Strength` is positive, so that a zero value cannot pass trivially. It should then expect `b.Strength * 0.00689475729` from `Conversion3D` with `QuantityType.Strength`. The converter rounds to 2 decimals, so I need to check that the precision I compare at tolerates that rounding for the fixture's strength value. The block that follows, where `MainUnitSwitched` is false and nothing is converted again, stays as it is.